The app sends no analytics event when a user previews a rendered video before publishing. Product wants a "Preview" event to reach Mixpanel at that point. The end-to-end test should confirm it fires, so that the funnel from creating a video to sharing it on Messenger can be measured.

The publish test already drives the phone through rendering. It checks that the probed duration lies within 0.1 of the summed word durations, then taps PublishButton and asserts the Messenger share line and the copied file. Nothing in it checks analytics. The new settings tests assert "[Mixpanel] Track" lines for events such as "App Opened" and "Create Dravevik", so the stub output is a reliable place to check tracking. A preview event should show up in that same output.

Before the publish tap, I check that phone.Output contains the exact "[Mixpanel] Track \"Preview\"" line. Placing it there pins down that the event fires when the preview appears, not as a side effect of sharing. The tracking call itself belongs in the app's preview code, which I still need to find. I should also check whether Insights ought to get the same event, as it does for the other names.